The Split Overlapping Polygons tool does not build cleanly, and its output feature class only gets its default at setup instead of following the chosen input. Selection detection should be a correct boolean check, and the output should refresh whenever the input data source changes.

Right now the constructor assigns UpdateOutputFeatureClass to outputFeatureClassParameter.Initialize. That probably fires once and replaces any other initializer, so the output is not recomputed when the user picks a different input through the host parameter link. I'll register the function with AddUpdateHandler instead, so it runs on updates and sits beside other handlers rather than overwriting them. UpdateOutputFeatureClass itself should need no change, but I'll check that it can safely run more than once.

In the execution path, useSelection ORs the result of HasSelection.GetValueAsync() without awaiting it. That probably yields a Task rather than a bool, which cannot go into a boolean expression. It also awaits IsSelectionUsedAsync. I'll read the user's choice from the UseSelection property and await HasSelection.GetValueAsync(), keeping the options?.Enabled check first. A test should confirm that changing the input refreshes the output name, and that selection is used when either flag is true.